Three roof and cladding details come out wrong. On a type E truss the right-hand pair of struts does not mirror the left-hand pair about the middle of the span: each sits 75 too far toward the right end and takes the wrong height. The eaves soffit's underside line is drawn 5 above the bottoms of its two corner arcs, so the outline does not close. A sheet rail spacing of zero or less should give a sensible result: the mirrored top rail and the first rail only. Drawings should be symmetric, closed and predictable.

Taking the truss first: on the 6000 span the left struts stand at 1785.6296 (top 1250.3113) and 1860.6296 (top 1302.8269). The existing expectations put the right pair at 4214.3704 (top 1250.3113) and 4289.3704 (top 1197.7957). Mirrored about 3000, the left pair lands at 4214.3704 and 4139.3704 with the same two heights. So the right side is shifted one strut pitch of 75 outward, and the outer strut then takes a lower height from the rafter. The right-side positions are probably worked out from the wrong end of the span or with the offset applied in the wrong direction. I want them derived by reflecting the left ones about the span's middle, not by adjusting the offset by hand, so any span stays symmetric. The expected right pair becomes 4139.3704/1302.8269 and 4214.3704/1250.3113, in that order. I'll add a comment in the test saying they mirror about 3000.

For the soffit, the corner lines "-320,235 -345,235" and "-35,235 -10,235" place both arc bottoms at 235, but the underside runs "-10,240 -345,240". It should join the arc bottoms, so it belongs at 235. The cause is probably the arc radius or a thickness being left out of the underside's offset. The same soffit geometry appears in two recipes. In one, the existing full soffit listing needs its fourth line changed to "-10,235 -345,235". In the other, I'll pin line index 3 directly, since that test only checks the lines from index 7 onward.

The rail case needs more care. The loop that steps rails down the wall by SheetRailSpacing probably never advances with a step of zero, and steps the wrong way with a negative one, so it either spins or scatters rails. The wanted result is the mirrored top rail, "-120,4000 260 down", followed by the first rail only. I'd rather guard the loop so it places nothing after the first rail when the spacing is not positive, instead of replacing the value with some default. A default would invent rails the user never asked for.

For the edge cases, the test should cover zero and a negative value across the three cladding recipes: AecDtlCladWallAboveOpen, AecDtlCladWallOpen and the oddly named AecDtlAecDtlCladWall. The expected first rail is -110,1000 250 in the zero cases, but -110,1020 250 for the -100 case on the plain wall. So the first rail's position may still depend on the spacing or the recipe, and I'll need to check why before fixing those numbers.

The test should take just the first two braces inserts, because that is the claim: the top rail, then one rail, whatever other braces follow. I'll also check whether the other cladding variants share the same loop and need the same guard.